The device-input switch handling compares Application.loadedLevel against bare numbers such as 1, 4 and 6. A reader can't tell which scene each number means, and the comments refer to "scene 1" or "scene 6" the same way. Make these checks refer to the scenes by name (main menu, gameplay, change player) so the intent is readable and the code stays correct if someone looks up scene order. Runtime behaviour should not change.

CheckAndHandleDeviceInputSwitch branches on Application.loadedLevel in three places. It sets up the virtual gamepad when useVirtualGamepad is on and the level is 4. It returns early during a pending control reassignment when the level is 1 or 4. It looks up the ChangePlayersManager object when the level is 6. The numbers are build indices with no meaning attached, and the comments just repeat them.

I'll compare against a Scenes enumeration cast to int: Scenes.MainMenu_tk2d for 1, Scenes.Gameplay_tk2d for 4 and Scenes.ChangePlayer_tk2d for 6. I still need to confirm that this enum exists elsewhere in the project with those members and that their integer values really are 1, 4 and 6. Otherwise the behaviour shifts silently. I'm keeping the loadedLevel integer comparison and only casting the enum, rather than switching to comparing scene names as strings. Name comparison would need a different API and would change the semantics, which I want to avoid in a readability change. I'll also rewrite the comments so they name the main menu, gameplay and change-player scenes instead of numbers.

The logic stays exactly the same: the same conditions, the same early return, the same GameObject.Find("ChangePlayersManager") path. A useful test asserts that each enum member's int value equals its build index in the build settings. That pins the mapping, so a reorder of scenes or enum members gets caught instead of quietly breaking the virtual-gamepad setup or the reassignment guard.